The assembly list box leaks GDI objects while it paints. Every time a row is drawn, normal or selected, it creates new brushes, and for the selected row a bold font, and never frees any of them. Redrawing the list often, for example while scrolling or moving the selection, steadily piles up handles. The drawing should look the same but stop leaking.

In the owner-draw handler, the unselected branch draws the title with a new SolidBrush built from SystemColors.ControlText. The selected branch fills the row with a new SolidBrush of SystemColors.Highlight, then draws the title with a freshly constructed bold Font and another new SolidBrush for HighlightText. None of these is disposed, so each paint leaves GDI handles for the finalizer. For the system-color brushes I use the shared SystemBrushes instances (ControlText, Highlight, HighlightText). They give the same colors, follow theme changes, and must not be disposed, so no using block is needed around them. The bold font has no shared equivalent. I could cache it in a field, but then it would have to be rebuilt when Font changes. Wrapping it in a using block around the single DrawString is simpler and keeps its lifetime obvious.

The selected branch probably draws two more lines below the title, and the handler may build other brushes or fonts. Those still need a look so the same leak isn't left there. A check should confirm that repeated repaints of both normal and selected rows leave the process's GDI object count flat, and that colors and the bold title render as before.